Restarting the player in the middle of a test does not make it a truly new run. The game's static fields keep the previous run's values, so state leaks between games in the one test process. A restart, whether between tests or within one test, should behave like a fresh process start. That way, tests that reload scenes or relaunch after quitting check real behaviour.

Today the menu and guide tests restart mid-test by calling Host.Fresh(Data). That resets the host and its data folder, but every static in the game assembly, GameGlobal for instance, keeps whatever the earlier run left behind. Many games run in one process, so a "new" player can quietly inherit an old current player or cached managers. The restart in the first test then checks that GuideUI is absent, and that check may pass or fail for the wrong reason.

My plan is a base-class helper, Fresh(), that resets the game's statics first and then calls Host.Fresh. The constructor uses it too. It sets every non-literal, non-readonly static field back to its default and reruns each type initializer through an IL call, because reflection will not run a type initializer twice. I skip generic definitions, compiler-generated types, and types in the UnityEngine, BestHTTP and anysdk namespaces, so the host and library state stay intact. Every mid-test Host.Fresh(Data) in this file and in the start tests switches to Fresh().

A test should pin this down. After a restart, the saved guide progress is honoured. The reborn and city values set after a restart take effect when the Game scene loads. The offline start also has to be rechecked, because its expected money and level may change once statics no longer leak between runs.